In the UDP send loop, the local that holds the result of `_udpSession.Send` is called `num`. That name hides what the value means and makes the three-way check on it (failure, backpressure, success) harder to follow. It should say plainly that it is the number of bytes sent. Behavior should not change.

The send path stores the return of `_udpSession.Send(rawData.fullData, 0, rawData.fullData.Length)` in `num`. It sets that to -1 when a SocketException is caught, then branches on it. A negative value logs "Write message failed." and returns -1. Zero logs the too-many-messages waiting notice and returns 1. Otherwise the loop carries on. With a name like `num` the reader has to work out that zero means the session is temporarily full, not an error. Calling it `sentBytes` makes each branch read as a statement about how many bytes went out.

This is only a rename. The initial -1, the catch assignment, the comparisons, the log strings and the return codes all stay as they are. I only rename the variable in its declaration and the four places that use it in this block. No other file refers to a method-local, so nothing else needs to change. No new test is needed, since behavior is identical. Any existing tests of the -1, 1 and continue outcomes should still pass unchanged.